Chunk size is set by Spawner.width, height and length, but several places still hard-code 5 when turning world coordinates into chunk coordinates. If the chunk dimensions change, block lookup, terrain noise, tree placement and enemy spawning all stop agreeing. They should follow the configured size.

Spawner.GetBlock splits a world coordinate into a chunk index and a local offset by dividing and taking the remainder by a literal 5. The comment there even says this matches the static width/height/length, so the literal only works while those stay at 5. Chunk.Init is also called with 5, 5, 5, and ChunkBlocks, TreeSpawner and EnemySpawner multiply chunk counts or locations by 5. I'll use Spawner.width for x, Spawner.height for y and Spawner.length for z everywhere, so that one definition drives all of them. Chunk y still counts downward from the top, so the index stays chunksY minus y/height.

A test should set the dimensions to something other than 5, ideally with three different values, so that a swapped axis would show up. It should then check that GetBlock returns the same block that chunk generation placed at that world position. I also need to check that nothing else still assumes 5, including the 5-wide tree templates.